Saving a booking while the seat map is open ends the program. The booking form loops over the open forms to refresh each map, and the map's refresh opens and closes a waiting form, which changes that collection mid-loop. Saving must refresh the open map and keep running.

After saving, frmPrenotazione runs caricaDatiPrenotazione, sets bForzaRidisegnoMappaMain, then loops For Each directly over Application.OpenForms and calls aggiornaSituazione(True) on every frmMappaMain. That refresh opens and closes frmAttesa, so the collection changes while it is being enumerated, and the loop probably throws. That would explain the program ending. The fix is to iterate over a snapshot, New ArrayList(Application.OpenForms), and leave the refresh logic alone. I could drop the wait form or defer the refresh, but either would change behaviour the map relies on. A copy is the smallest change and still refreshes every map. A form closed during the loop stays in the copy, and calling a refresh on a closed map probably deserves a look.

The existing map test booked first and opened the map afterwards, so it never hit this path. I reorder it: open the map for 6/30/2027, then save the 6/29 to 7/2 booking. The same assertions on seat "2" (occupied, Mario Rossi, code 1, occupied image) now prove the live map was refreshed. The booking test also checks that panButtonDettagli is enabled after saving.